When a puzzle session is started in chess, quantity, or the standard mode, a failure callback left over from an earlier session can still be held and fire when the new session fails. Each new session should begin with no leftover failure callback, so one puzzle's failure handling never leaks into another's.

The setup methods for the chess mode, the quantity mode and the plain mode each reset the shared state: _successCompleteDelay, _onSuccessComplete, _failureMessageProvider and the mode flags (_quantityMode, _binaryMode, _chessMode). None of them touches _onFailureComplete. That field is probably assigned by some other setup path, so it survives into the next session. A later failure in a different mode could then invoke a handler that belongs to a previous puzzle.

The fix is to set _onFailureComplete to null in each of these three setups, next to the other resets. I'm keeping these signatures unchanged rather than adding a failure-callback parameter to each one. These modes don't take a failure handler today, so clearing the field is enough. The binary-mode setup and any other entry points still need a look to confirm they either set or clear the field. A test should start a session that registers a failure callback, then start one of these modes and make it fail, and assert that the old callback never runs.